When a live instrument update removes the last instrument of the branch selected in a class tab, the branch disappears from the tree, but the grid still shows that instrument's rows. This happens both on the shown tab and on a tab selected later. Once the selected branch is gone, its rows should go with it.

Right now the tree rebuild looks up the previously selected node by its path. It selects that node again only when the node is found, so a selection whose branch is gone is not cleared and the stale node can survive. On the view side it gets worse. For the shown tab, the handler calls _controller.SetSelectedNode with whatever node is still selected. For a hidden tab, it stores the node in the model only when the entry is non-null. So a null selection is never recorded, and the old branch's entry stays in the model and is loaded again when the tab is shown.

I'll make the rebuild set SelectedNode to null when the path is no longer found. In the handler, I'll always store the rebuilt node in the model, even when it is null, and then ask the controller to reload the shown tab through SetSelectedExchange(e.Exchange). That way the model is the one source for both the shown and the hidden case, instead of two branches that behave differently. The test should add an instrument on a new exchange, select that branch, and remove the instrument. It should do this once with the tab shown and once with it hidden. Each time it checks that the branch is gone and that no row appears after the Futures tab is selected again.